The generated client proxy for a web service is published as a global named after the bare type name. Pages refer to their controller by its full, namespaced name (the page's ControllerName), so calls like Namespace.Type.Method(arg1, ..., onSuccess, onFailure) don't resolve. Two services with the same short name in different namespaces would also overwrite each other. The proxy should be reachable at the type's full name.

Right now the proxy builder takes data.Type.Name, and the emitted script ends with window[name]=c. So a service Foo.Bar.Baz ends up as window.Baz, while page code that uses the controller name expects Foo.Bar.Baz. The fix is to use data.Type.FullName. I can't just write window["Foo.Bar.Baz"], because that creates one global whose key contains dots, and dotted access on it still fails. The script has to split the name on '.', walk from window, create each namespace segment as an empty object when it's missing (o[n[i]]=o[n[i]]||{}), and assign c to the last segment. Reusing an existing object means several services that share a namespace, or a namespace some other script already set up, merge instead of replacing each other. A type in no namespace has no dots, so the loop doesn't run and c lands directly on window, as before. Nested types would have a '+' in FullName. That segment stays literal and would need a look if nested services exist. I'll update the summary comment to match.

A test should pin down three things. A namespaced service must be reachable through its dotted path and must keep _staticInstance and _path. A second service in the same namespace must not remove the first. A type without a namespace must still end up as a plain global.